When a job is opened in the main window, the client's address configuration (the labels for fields such as Address2 and ZIP) is not warmed into the local cache alongside the client's other data. Later, with the service unreachable or in a later session, adding a carbon-copy associate cannot find it. The configuration should be cached whenever the job's client is loaded.

In the main window, once the client entity is resolved, the code preloads several client-related pieces through CachingSubsystem: transcription tags, associate types, and the company–client relationship. That last call is awaited only so its result lands in the database, and nothing reads the return value. The address configuration is not among them. So it only reaches the database if something asks for it while the service is reachable. Adding a carbon-copy associate looks it up by the job's client, probably from the database, and that lookup then finds nothing when offline or in a later session.

I will add one more awaited call right after the relationship warm-up, passing the same client and cancellation token, and likewise discard the result. The caching method and the database lookup (TryGetClientAddressConfigurationForClient) come with the caching side. The test should confirm that the cache returns the same configuration once the server is stopped. It should also confirm that a freshly initialized DatabaseSubsystem can read it by client id, including its labels.